The runtime's global slot for the exception currently being handled is reached through an unreadable name, __n27183e02080b4dd4d85181a9, in this file and in many others. Exception handlers should refer to it by a clear, descriptive name so the code can be read and maintained.

In the Select path, the handlers store the caught exception in Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9. In the null-argument branch it is set, result becomes false, and the slot is cleared to null. In the general branch it is set, and the exception is rethrown wrapped by cf8d0af2080c8613 together with GDotNETStack. The behaviour is fine. The problem is that the field's name says nothing, so every reader has to work out from the comments that it is the "current exception" slot. The RTL meaning is ExceptObject, so I'm renaming the field to that. A local alias or a comment in each file would leave the opaque name spread through the codebase.

This is a pure rename, so the set-and-clear pattern and the wrapping stay exactly as they are. The field declaration in the Borland.Delphi System unit has to change too, and every user across the projects needs updating, including the IntraWeb units, the VCL mask code and a comment that names the old identifier. The compiler catches any code reference I miss, but not the comment. A test only needs to confirm that the null-argument path still returns false and leaves ExceptObject null, and that other failures still come out wrapped.